Approving or rejecting a vacation application through the document API does not leave the application's stored body and its folder entry showing the new approval status. The approval status has to be written into the document body and into the VacationApplication folder record, so that lists and reports show whether each application was approved or rejected.

Right now the vacation application's UpdateDocBody and UpdateFolder overrides only call the base implementations. Those are probably generic and do not know where this document keeps its approval status. That status lives in the APPRSTATUS requisite of fBODY. In the folder spec it sits at position 41, which is how VacationApplication.ConstructFolderSpec lays it out. I will write to both places directly. The body gets an update on DOCS through dbo.asf_UpdateRekvValue for APPRSTATUS. The folder gets an update on FOLDERS that stuffs one character at position 41, limited to fFOLDERID = 'VacationApplication' and the document's ISN. The value in both cases is Fields["APPRSTATUS"].

I use stuff to patch that one character rather than rebuilding the whole spec, so the rest of the folder row is left as it is. Because position 41 comes from elsewhere, I will note it in a comment. Stuff with a length of 1 assumes the status fits in a single character. I need to confirm that on the approve and reject paths.

A test should approve one application and reject another, and check fSTATE, the APPRSTATUS value in fBODY, and character index 40 of fSPEC. It should also check that no APPRSTATUS rows are left behind.